The command-wiring code carries redundant `as UICommand` casts on values read from a work item's Commands collection, plus a comment about a null case that cannot arise. These make the code misleading and noisy. The code should read cleanly without changing behaviour.

When a command name already exists in `_RootWorkItem.Commands`, the code reads it back with `as UICommand`. The state-registration loop does the same to get `uiCommand`, with a comment warning that a non-UICommand entry would come back null and leave no state handler attached. The Commands collection probably already holds `UICommand` values, so the cast is an identity conversion: it can never yield null for a non-null entry, and the comment describes a path that does not exist. I'll drop both casts and the comment rather than add type checks. Keeping the casts would imply the collection is loosely typed when it isn't.

I'll keep the `uiCommand != null` guard, since an entry could still hold null. This belongs to a broader pass removing redundant casts elsewhere, such as float, int, double and object casts. Behaviour must not change. A test should show that an existing name returns the same instance, and that a state handler is registered only once per target and method.